The control bar code compares style masks against bare numbers: 128 for the publish button and 1 << 13 for the separator column. Several local names also mislead: `lastTime` actually holds an elapsed interval, `isSet` holds a bit value rather than a flag, and `skipNumber` marks the separator rather than anything skipped. Anyone reading or changing which buttons a bar shows has to decode these values by hand, which makes the code easy to break. I want the code to say what these values mean while keeping the bar's behaviour exactly as it is: button order, column widths and the full-screen click gap.

Today the bar handles its style mask with raw numbers in three places. The hidden-publish case clears bit 128 with `Styletype & (~(128u))` before re-sorting. The sort-string builder strips the same bit with `styletype & ~128u` before it counts sortable buttons. The layout loop treats `isSet == 128` as the publish button, which always takes the last column. It compares against `skipNumber = 1 << 13` to give the separator column its 20 px width, and every other button gets 60 px. The comments have to explain that 128 is publish and 1 << 13 is the separator, which shows the numbers carry no meaning by themselves. Elsewhere, setters such as `ctrlbar.Styletype = 64u` have the same problem, and that one is really the close button.

The mask is already keyed by the `StyleType` enum: `maplistBtn[(StyleType)isSet]` and calls like `Tool.AddStyleTypeWithSorted(..., StyleType.EXPAND, ...)` use it. So the natural fix is to refer to `StyleType.SEND` and `StyleType.SEPERATOR` and cast them to the integer type each expression needs. I would not add new local constants. That would duplicate values the enum already owns, and they could drift if the enum changes. Before relying on these members I need to check that `SEND` really is 128 and `SEPERATOR` really is 1 << 13. I keep the existing misspelling `SEPERATOR`, because renaming an enum member would ripple through other code.

The casts need some care. In `~(uint)StyleType.SEND` the cast binds before the complement, so the result is the same `uint` mask as `~128u`. In the layout loop, `styleInt` is an `int` from `Convert.ToInt32`, so the comparisons use `(int)StyleType.SEND` and `(int)StyleType.SEPERATOR`. That `Convert.ToInt32` still throws for masks above `int.MaxValue`, and this work does not change it. While I am in the loop, I rename `isSet` to `bit` because it holds the isolated bit value, and `skipNumber` to `separatorBit`. In the full-screen click handler, `lastTime` is really `newTime - nLastTime`, so `elapsed` is the honest name. The 801 ms threshold, the `ControlContainer`/`strFirstUse` bypass and the `nLastTime = elapsed + nLastTime` update all stay as they are.

Other files set `Styletype` from literals too, such as the `64u` on a temp item's bar. Those should move to enum casts in the same sweep, each checked against the enum's value. Nearby throwaway names like `pack1`, `text1`/`text2`, `ping1` and `mq`, and a redundant `new TransformGroup()` that is overwritten at once, are worth cleaning up alongside. That cleanup is still only cosmetic.

Since no behaviour should change, a test should compare before and after for a few representative masks. It should check the `SortedRemember` string, one digit per set bit other than SEND, for example "012" for three such bits. It should check that the SEND bit puts the publish button in the last grid column, that the separator bit yields a 20 px column and other buttons 60 px, and that `listIndex` records the same bit positions. For the click gate, a second toggle within 801 ms should be ignored unless the container bypass applies, and the broadcast timestamp should equal the new time.